Room save data breaks for players whose system locale uses a comma as the decimal separator, as German, French or Russian locales do. Positions and other coordinate pairs are written as "x,y" strings. On those machines a float like 1.5 becomes "1,5", so the saved string holds extra commas and can't be split back into two numbers. Enemies, items, coffers, coins, platforms, switches and the rest load in the wrong place or fail to load. Saved coordinates should always be written the same way, whatever the player's regional settings.

Every place in RoomData that stores a 2D point builds a string by adding the float's x, a literal comma, and the float's y. String concatenation in C# formats a float with the current thread culture. In the invariant or en-US culture that gives something like "3.25,-1.5", which splits cleanly on the comma. Under a culture whose decimal separator is a comma, the same values become "3,25,-1,5": four parts instead of two, and no way to tell which comma is the separator. That is the bug. The reading side probably splits on ',' and parses each half, so it either throws or quietly uses the wrong numbers.

The pattern shows up across the save code. It covers the boss portal position, switches, backgrounds, NPCs, foreground layer children, platform wrappers and their child platforms, DropSpike startPos, the four boxCorner entries for MoveType.Around, enemies (which use world position rather than local), broken items (whose y is a computed expression), coffers, coins, and activities such as DarkRift. Each one needs fixing. If I miss even one, that object type stays broken on those locales.

The fix I'll use is to format each component explicitly with ToString(CultureInfo.InvariantCulture), and add the System.Globalization using. I considered switching the separator to something like ';' or storing x and y as separate JSON numbers. Either would change the save format and break existing saves, and the loader would have to change too. Keeping "x,y" with a '.' decimal point means saves written on en-US machines stay byte-identical. Setting the thread culture globally at startup would also work, but it would affect all UI formatting. It would also hide the dependency instead of making it explicit where the data is written. For the item position, the whole expression (position.y minus half the collider height plus the offset) must be wrapped in parentheses before ToString, so the invariant format applies to the final value.

Edge cases. Negative values are fine, since the invariant minus sign is a plain '-'. Very large or very small floats could format in exponent notation, such as "1E-05", in either culture. That contains no comma, so the split still works, provided the parser accepts it. Fields written as raw JSON numbers, like health, moveSpeed, dropTime and status, go through LitJson's number handling rather than string concatenation. I should confirm LitJson's writer is culture-independent, but I'm not changing those here.

The loading side matters as much as the writing side. Wherever these strings are split and passed to float.Parse, the parse also has to use the invariant culture. Otherwise a de-DE machine reading "3.25" would treat the dot as a group separator and get 325. I'll need to check the corresponding load code. Old saves already written with comma decimals on affected machines are probably unrecoverable without a heuristic, and I'm not attempting one.

A test should set CultureInfo.CurrentCulture to something like de-DE and serialize objects at fractional and negative positions. It should assert that each position string has exactly one comma and round-trips through the invariant parse to the same values. It should also check that output under en-US is unchanged from before.